The invoice filters name the same choices differently in each module. Settlement, lock and date options use unrelated spellings, so filter code is hard to read and easy to get wrong. I want one consistent, descriptive set of names everywhere, with every filter still producing exactly the same query.

In this filter builder, the settlement choice is compared against RozliczoneFaktury, which adds "and Rozliczona='R'", and against NieRozliczoneFaktury, which adds "and Rozliczona<>'R'". A NULL Rozliczona matches neither. The lock choice uses Blokada.Tak for Blokada=1 and Blokada.Nie for "Blokada=0 or Blokada is NULL". Sibling builders spell the same ideas as ROZLICZONE/NIEROZLICZONE, WLACZONE/WYLACZONE, Odblokowana/Zablokowana, and WYSTAWIENIA/WgDatyWystawienia for the date choice. Tak/Nie only makes sense if you already know the question is "blocked?". I am settling on Rozliczone/Nierozliczone and Zablokowane/Odblokowane here, matching the shared names the other builders move to. I prefer one rename over keeping the old names as aliases, because aliases would keep both vocabularies alive.

The mapping has to be exact: Tak becomes Zablokowane and Nie becomes Odblokowane. Getting that backwards would silently invert the lock filter. The generated SQL text stays byte-for-byte the same, including the NULL handling. The enum definitions, UI bindings and any settings stored by enum name probably need updating too, and that still needs a look. A test should confirm that each new value yields the same WHERE fragment as its old counterpart did.